The Cube report control code is hard to read and maintain. Its core state is held in fields with short, meaningless names: the row axis, the column axis, the report data table, the measure list, the measure dimension, the row levels and the score dimension. Some of these also go by a different, more readable name elsewhere in the same class. The highlight-range and filter-query code is full of these names, which makes bugs easy to introduce and slow to find. I want every part of the class to use one clear, consistent name for each piece of state, with no change in behaviour.

The highlight code builds a filter string from the row axis. If the axis has a report-sum block, its `ReportSumFirstIndex` sets the last row to scan, and the header key at that index's `Calc.Level` gives the first `[column] = value` clause, using the report table's column name. Calculated rows whose `HighlightVisible` is false add more clauses unless the clause is already there. Elsewhere, per-measure highlight bounds are filled when the measure dimension is `Dim1`. The column axis then has its negative and positive min and max hashtables merged and copied back to every non-calculated column, or only to columns matching a measure cube name, or both a measure cube name and a calc highlight group. Each copy sets `Highlight_IsEqualized`. None of that logic is the problem. The problem is that it reads through `afh`, `aff`, `afi`, `afm` and `ahb`. It is unclear what any of these holds without jumping to its declaration.

The class is partial and spread over several files, and the same problem shows up in each of them. The ranking and score code uses `afk` and `agb` as well. The calculated-expression builders use `afh`, `afk` and `ahb`. The table-building code already uses names such as `dt_column` and `_AxisRowLevels`. Those refer to the same concepts as some of the short names, so the class uses two vocabularies for one set of state. I want one readable name per field, used everywhere: `_AxisRow`, `_AxisColumn`, `_ReportTable`, `_MeasureList`, `_MeasureDimension`, `_RowLevels` and `_ScoreDimension`.

I am doing a pure rename, not a restructuring. I could wrap these fields in properties, or pull the highlight equalisation into its own type, since the four parallel hashtables and the repeated clone loops suggest it. But that would mix a behaviour-sensitive refactor into what should be a mechanical change that is easy to review. Method names such as `bo`, `ca` and `bc` stay as they are for now. The task is about the fields. Renaming everything at once would make the change much harder to verify.

The risky part is where two old names become one. Both `aff` and `dt_column` become `_ReportTable`, and both `afk` and `_AxisRowLevels` become `_RowLevels`. If each pair is one field under two names, this is harmless. If there are really two separate fields, merging them changes which table or level list some code path sees. I need to check the declarations and all assignments before I commit to merging them. I also need to check for locals or parameters that already use one of the new names and would now shadow the field. I should search for any reflection, data binding or serialisation that refers to these fields by string name. Those uses would not fail at compile time.

Every reference across all the partial-class files has to change together, or the build breaks. The compiler will catch any I miss, which is the main safety net here. One of the other files also stops importing `ReflexClient.ViewModels`. I should confirm nothing in that file still needs that namespace once the edits are done.

Tests should show that behaviour is unchanged. For a fixed cube, the filter string built from the row axis should match exactly, with and without a report-sum index. The highlight bound hashtables on each column should hold the same values after equalisation, both overall and per measure or per highlight group, and `Highlight_IsEqualized` should be set on the same columns. The ranking column values and the calculated-level expressions should also be identical to what they were before the rename.